Bots spawned by the bot manager only learn where their spawn point is, not the settings that spawn point carries (standing, crouching, camouflage level). Bots should act according to their own spawn point's settings in every spawn path, including play without server logic.

Both spawn methods in BotManager set up the EnemyAdvanced the same way. They call InitModelRandom, then assign spawnPoint from spawnPosition and the playerIndex, and wire the DamageManager into ScoreManager. Nothing hands the bot the SpawnPoint component on that object. The map scenes configure that component per point with Standing, Crouching and Camouflage. Probably EnemyAdvanced either ignores those settings or has to look them up itself every time. I will resolve the component once, at spawn, and hand it over next to the transform in both methods. That keeps the two paths identical and saves the bot a GetComponent call later.

The edge case is a spawn object without a SpawnPoint component: the field ends up null, so EnemyAdvanced's use of it still needs a null guard. EnemyAdvanced also needs the new field, and that is a separate edit. A test should spawn bots on points with different Crouching values and check that each bot picks up its own point's settings, in both the server-driven and the offline battles.